SslException and its subclasses are built with bare integer error codes such as 0, 2, 8 and 16, and Socks5RedirectionException gets the same kind of bare number. A reader can't tell which error a number means, and it is easy to pass the wrong one by mistake. Every construction site should name its error code.

In this socket factory, the two socket-creation paths end by throwing new SslException(0) when no sslSocket was obtained. The 0 is just a number. Elsewhere the same pattern repeats: SslAlertException passes 16, SslNoCRLException passes 2, and the cipher-suite and protocol-version exceptions pass 8. To make these readable, I want named constants on SslException: UNKNOWN_ERROR, NETWORK_ERROR, PROTOCOL_ERROR and CORRUPT_PACKET. The Socks5 redirection codes get Socks5Exception.UNKNOWN_ERROR and RULESET_PROHIBITS.

The constants must keep the exact values of the literals they replace, so that callers who read the code back see no change in behaviour. That matters most for 0 to UNKNOWN_ERROR here. The native error mapper's comment about the redirection variants also needs updating so it doesn't still talk about 0 and 2. A test should check that each constant equals its old literal, and that a failed socket creation still reports the code 0.